In the character-to-byte encoding routine, two local names mislead readers. The table of Latin letters with diacritics (Š, Ž, Đ, Ć, Č and their lower-case forms) is named as if it held Cyrillic. The byte array from the ASCII fallback has a meaningless numbered name. Rename both so each name matches what it holds. The encoding output must stay exactly the same.

The routine keeps several char tables and checks each input character against them before a large switch assigns its byte. The one named czirilicaSrpska actually holds the Serbian Latin letters with diacritics. The comment just above it says these get their own codes, with capitals in 0xDA..0xDE and lower case in 0xFA..0xFE. Next to czirilicaVeliko and czirilicaMalo, that name suggests a third Cyrillic table. Anyone editing the switch or adding letters could put Cyrillic characters in the wrong list. I'm renaming it to latinicaSrpska, which names the script correctly and keeps the Serbian naming style of the other tables. In the fallback branch, array4 is the buffer from Encoding.ASCII.GetBytes, so ascii describes it better.

Both names are locals. Their only uses in the method are the declarations, the Contains check in the if condition and the result.Add call, and each reference changes together. Probably nothing outside the method refers to them, but a quick search is worth it. Behavior does not change. An existing encoding test, or a simple one that encodes a string with Š, č, a Cyrillic letter and a plain ASCII character, should give the same bytes before and after. It should also still map a non-ASCII character with no table entry to 0x3F.